The expression compiler's names and comments no longer say what the code does. The token kind that sends work to ReduceStack, which reduces a three-operand selection, is still called a parenthesis kind, and its depth counter talks about "groups". Increment and decrement code tests the operator's fixity against a bare 0 rather than naming the prefix case. Several nearby comments use old words such as group, root, One and Two. Please make the naming and comments match the actual meaning, so that the code can be read and reviewed safely. Compiled output must not change at all.

Right now the main expression loop in this compiler walks the instruction stream in stack order. Unary and binary operators go to their own emitters. Anything whose kind is NodeKind.Parenthesis goes to ReduceStack, which gets a ref counter named openGroups. ReduceStack's own summary says it reduces a three-operand selection. One marker text opens a level and emits nothing, and any other text closes a level, pops three operands and pushes the result. When the stream ends, the loop requires exactly one operand and a zero counter, and otherwise raises InvalidExpression. So the kind and the counter are named after parentheses, but what they track is nesting of a conditional selection. That misleads anyone reading the parser or the emitter.

The increment and decrement branches have a smaller version of the same problem. Each one chooses between two resource strings with operatorNode.GetFixity() == 0. GetFixity returns the Fixity enum, and the comment at one site still calls it "group 0". That is a magic number standing in for a named member. If the enum is ever reordered, those branches would quietly swap prefix and postfix code. I want each comparison to name Instruction.Fixity.Prefix. Before I do, I need to confirm that Prefix really is the zero member of Fixity. If it is not, this would change behaviour instead of only making it clearer. The Instruction constructor comment says group keeps its enum default, and that default is what the old code compared against, so Prefix is probably zero. I will still check the declaration.

I thought about leaving the enum member alone and only adding comments. But the kind name is used in several places: the classifier that maps the two marker texts to a kind, the list of operator kinds used to decide infix or prefix, the main loop, and the enum itself. A rename applied across all of these is cleaner than a comment that contradicts the identifier. So I am renaming Parenthesis to Conditional, openGroups to openConditionals, and ReduceStack's io_open_groups to io_open_conditionals. In the same files I will fix stale comments. GetOperandKind's comment should say Byte and Word instead of One and Two. The width comments should talk about return width instead of "root". The Cardinality note should point at Definition.Width. The function-call comments should describe limited-parameter and single-parameter routines. The word "group" also needs to become "fixity" in Instruction's constructor and accessor comments.

Edge cases are mostly about leaving behaviour exactly as it is. The NodeKind member keeps its position in the enum, so any numeric uses stay the same. The ref counter still increments on the opening marker and decrements on everything else. It still raises UnexpectedToken when it drops below zero, and the end-of-stream check still needs a count of zero. I will search the whole project for any other reference to NodeKind.Parenthesis or to "== 0" against GetFixity, including in other partial Compiler files. A missed enum reference would break the build, which is easy to see. A missed literal comparison would not break anything visibly.

I am not touching the resource string lookups or their identifiers. Only the condition that picks between them changes. The discard-result path also stays as it is.

For tests, the main thing to hold steady is that the generated assembly does not change. Prefix and postfix increment and decrement, on both byte and word operands and with the result kept, should give the same lines as before. That confirms the Prefix comparison matches the old literal. Nested and unbalanced conditional selections should still compile or fail the same way, with InvalidExpression for a leftover open level and UnexpectedToken for an extra close.